In the diagnosis and measured-values device model dataset sessions, the public Parameters container used by dependencies starts out null. Dependency code that reaches into it can then fail. These sessions should come with a usable, empty parameter container from the start, the same as the datasets.

Right now DiagnosisDeviceModelDatasetSession and MeasuredValuesDeviceModelDatasetSession both declare the public field Parameters of type DatasetParameterContainer, and it is initialised to null. The comment says the field is public data for Dependencies, so dependency evaluation probably reads from it. As I understand it, the decoration step only creates data objects and container arrays, not the container itself, so nothing ever fills in Parameters and any access ends in a null reference. The simplest fix that matches the datasets is to create the container in the field initialiser, and I'll reword the comment so the reason stays clear.

I'd rather not add a null check inside each dependency. That hides the gap and leaves each caller to deal with the missing container. The datasets' own setup and the decoration code still need a look, to confirm nothing assigns or replaces Parameters later. A test should construct each session and check that Parameters is not null before and after decoration, and that a dependency can resolve through it.